MoveDown does nothing when the sequence numbers have gaps. For example, with rows numbered 1, 5 and 6, asking to move the middle row down leaves everything as it was. It should renumber the rows and then swap the row with the one after it, as it already does when the numbers are contiguous.

MoveDown decides whether the element can move by comparing element.Sequence with source.Count - 1 + nStartIndex. That bound is only right once the sequences run contiguously from nStartIndex. The renumbering happens in GetSortedList(source, true, nStartIndex, comparer), which I take the true flag to request. But that call sits inside the guard. With rows 1, 5, 6 and a start of 1, the middle row's sequence is 5 and the bound is 3, so the guard fails and the list is never renumbered. The row never moves.

The smallest fix is to call GetSortedList before the guard, so element.Sequence already holds its renumbered value when it is compared. I could instead rewrite the guard to test the list index rather than Sequence. Hoisting the call keeps the existing comment's reasoning true, and I only need to update the comment to say "after renumbering." The inner nCurrentPos < source.Count - 1 check stays as it is.

One side effect: a gapped list now gets renumbered even when the element is already last and does not move. That seems acceptable, and probably desirable.

A new test should start from Rows(1, 5, 6), move rows[1] down, and expect "a1 b3 c2". The existing test that moves contiguous rows and leaves the ends in place must still pass.